The play harness lets a scripted click reach a handler even when the player could not press that button. After today's sign-in reward is claimed, its button should be dead, yet a test can click again and nothing stops it. That means double payouts can't be caught. Clicks should target the real button and be refused with a clear message while it is not interactable. MyTest's test scene, including its Button and Button1, should also exist from the start instead of being built by hand in each test.

Right now the sign-in tests click the panel path (SIGN with OnBtnGetRewordClick). The handler runs no matter what state the button is in, so "claimed" rests only on the label reading 已领取. The click goes through a panel, and nothing in that path says which button a player would press. I'll address the button itself, SIGN/btnSign, so the click command can check its interactable flag. When the flag is off, the command should return "refused: <path> is not interactable" and not call the handler. I could keep the panel path and search for whichever button is wired to the method, but a method can sit behind several buttons, so that guess would be ambiguous. The test should pin down two things: the second click right after claiming returns the refusal, and the score stays at 100. The other sign-in test and the apps tests (ITEM/btnPlay) switch to button paths the same way.

The cash-reward test currently creates the Button and Button1 GameObjects under Canvas and then calls Scene.Add for MyTest. That puts test-only construction in the test and keeps Scene.Add public only for this one use. If the scene built at start already holds MyTest with its Button and Button1, the test can simply fetch Canvas/MyTest. That probably means Scene's Make must resolve UnityEngine.UI types. Those plain UI components shouldn't be registered as shared game singletons, and Add can then become private.